The test classes each keep their own copy of the steps for starting a server and connecting a client from the menu. TcpTests, UdpTests and RetryTests hold near-identical copies, and another test inlines the same steps. These copies can drift apart. We want one shared way to do it, available to every test.

Right now TcpTests has a private StartServer(port) that is fixed to TCP. UdpTests has a private StartServer(type, port, group) with the same body but a parameter for the type. TcpTests and RetryTests each define an identical private Connect(port). RetryTests also inlines a server start that waits only for WorkType Open, not for the tree icon. Another test inlines the connect steps. All of these derive from TestApp, so the natural home for the shared versions is TestApp, as internal members next to WaitFor.

I am taking the UdpTests signature, because it is the most general: type, port and an optional group defaulting to "". TCP callers then pass MyconnType.TCP explicitly. The shared StartServer asserts the stricter condition, including Tree.Nodes[1].Nodes[0].ImageIndex == 6. This tightens the RetryTests path, and that should hold there too, though it is worth checking. Every private copy has to go so that nothing shadows the shared members. Existing tests should pass unchanged.